The device connection-type enum in DeployLib now uses names that separate IPv4 from IPv6 networking. This tool still uses the old member names, so it no longer builds. It needs to be brought up to date. Firmware-version lookup should also skip any missing lines in MIB query results instead of failing on them.

The firmware-version check in this model class branches on profile.Interface.Connection equal to DeviceInterface.ConnectionType.Network. It then validates the device through BrNetworkDeviceEnumerator.ValidateDeviceConnection with the IP address and node name. The view model switches handle the same enum through the NET and DNET cases, which become Network_IPv4 and Network_IPv6. Here I compare against Network_IPv4 only. That keeps this path limited to a single network type. Whether an IPv6 profile should also take this branch still needs a look at how ValidateDeviceConnection handles IPv6 addresses, so I won't widen it blindly.

The second issue is the loop over mibResults. It calls line.Split directly, so a null entry throws. I'll skip null lines with continue. Lines that split into fewer than two parts are still rejected by the existing length check. Tests should cover an IPv4 profile reaching the validation branch, and a mibResults collection containing nulls that is parsed without throwing.